The goods-selection form code uses misleading names. The getters are called setCurrentValue_Lib/_Good. Locals have opaque names like d, _Num, IsNull, bi_低_Enable and ida_术次数, and a db_Piao_In instance is named like a quantity. Rename these to say what they hold, with behaviour unchanged, so the code is easier to maintain.

In this handler, the local `d` holds the recent-purchase quantity. Meanwhile the `db_Piao_In` object is named `d新入数量`, so the name that reads as "newly received quantity" sits on the data-access object, not the number. That is backwards. I'll give the decimal the name `d新入数量` and call the object `db_进货`. The call to `获得_规定时限内进货量` stays the same, with the same product ID from the current row and the same store and library filters. The "#0.00" formatting in `ShowMessage` stays as it is, and so does the early return when the grid has no rows.

The same clean-up reaches the partial-class siblings. `setCurrentValue_Lib` and `setCurrentValue_Good` only read a cell value and return it, so they become `getCurrentValue_*`, and every caller has to be updated together or the build breaks. Elsewhere `_Num`, `IsNull`, `bi_低_Enable`, `_num` and `ida_术次数` get descriptive names. It's purely a rename: the checks should be that it compiles and that behaviour is unchanged.